References to `Path` in our file-system code are ambiguous or bind to the wrong type. Probably another type named `Path` is now in scope. Code that builds folder locations such as "Dump Files", "Cloud" and "End Game Summaries" must keep using the .NET file path helpers. The project must build, and the on-disk locations must not change.

Today `EndlessSpace2Application` builds its dump, cloud-save and end-game-summary folders with a bare `Path.Combine` on `Application.GameDirectory` or `Application.GameSaveDirectory`. The same pattern is used for `Combine`, `ChangeExtension`, `GetFileName`, `GetFileNameWithoutExtension` and `IsPathRooted` in the network debug config, resource export, movie lookups, GUI textures and asset bundle loading. Once a second type called `Path` is visible in these files, the compiler either fails to resolve the name or picks the wrong type. The intent is always `System.IO.Path`.

I could rename the other type or add a per-file `using Path = System.IO.Path;` alias. An alias can still clash with other imports. Renaming is probably more disruptive than qualifying each call. Writing `System.IO.Path` at every call site is explicit and does not change behaviour, since the same methods are called with the same arguments. Other files that use bare `Path` still need a look. The checks should be that everything compiles and that the "Dump Files", "Cloud" and "End Game Summaries" paths stay the same.